The first sharpen option of this effect does not sharpen. Its kernel's centre weight has the wrong sign, so the output is wrong instead of a sharpened copy. Flat areas should come through unchanged, and both sides of an edge should be pushed apart.

In the mask table, the entry at Mask[2, 2] for this sharpen filter is -41, with -3 on either side in the centre row. A sharpen kernel needs a large positive centre that outweighs its negative neighbours, so the centre is meant to be 41. With -41 the weighted sum at a pixel is largely negative and, after dividing by size, gets clamped toward zero. The `size == (RANGE*2+1)^2` check then probably compares against the mask's total. If so, after the fix this filter's total reaches 25, and its alpha is averaged like indexes 0 and 1 instead of copied. I need to update the comment to list 0, 1 and 4.

The test uses an 8×8 image with a vertical 100/150 boundary and fully opaque pixels, run with Amount1Option5. It should check that the darker side next to the edge drops to 90, worked as (35·100 − 5·100 − 5·150)/25, and that the brighter side rises to 160. A pixel away from the edge should match the source, which shows that a flat area survives and that alpha stays 255.